Navigation calls such as Navigate, NavigateAsRoot and Close mutate the navigation back stack on whatever thread calls them. Callers on background threads can race and corrupt it. The back stack work in NavigationService should always run on the main thread, and the existing navigation tests should keep passing.

Today NavigationService changes its internal back stack directly on the calling thread. That covers Push, the Clear in NavigateAsRoot and the Remove in Close. Only the view-side pop through UIThreadBackStack is sent to _uiThreadExecutor. A view model that navigates from a background continuation can therefore interleave with another navigation. I plan to inject a second executor, IMainThreadExecutor, and wrap the body of every public navigation method in OnMainThread. The separate UI-thread dispatch for the view pops stays as it is. NavigateAsRoot calls Navigate from inside its own wrapped body, so OnMainThread probably has to run the action inline when the caller is already on the main thread. Otherwise the nested call gets posted later and its ordering changes.

The constructor gains a parameter, so the DI registration probably needs to be checked. The test fixture builds the service by hand. I'll make its InlineExecutor implement IMainThreadExecutor as well and pass it for both executors. Because it runs actions synchronously on the current thread, the existing assertions on back stack order and TopView still hold.